Two fixes are needed in the form manager. Opening a form from a different SRF template should not reuse forms tracked from the previous template. Menu events currently reach every open form, and only the last form's BubbleEvent counts. Menus should act only on the form the user is working in.

Today, when a form is opened through the else branch, OpenNewForm is called with formSRF no matter which template m_SrfTemplate holds. So forms built from an earlier SRF stay in the collection. Menu handling loops over every entry in m_OpenedList and calls OnHandleMenuEvent on each non-null one. The existing comment already admits that only the last form's BubbleEvent survives. Menu events carry no form UID, so the handler has to choose a form itself. The most natural choice is m_app.Forms.ActiveForm.UniqueID, compared against each form's FormUID.

For the template, when formSRF differs from m_SrfTemplate, I call ClearCollection and then record the new template before OpenNewForm. I'd rather do that than key the collection by template, because it keeps the existing one-template model. I still need to check what ClearCollection does to forms that are still open.

There are edge cases. If no open form matches the active UID, BubbleEvent keeps whatever value it was initialised with before the loop, and I should confirm that default. ActiveForm could also throw if no form is active, so I should check whether the surrounding try covers that. Tests should cover three things: a menu event reaches only the active form, the BubbleEvent comes from that form, and switching SRF leaves no stale entries.